The text-loading helper in the random-box data class uses opaque local names, n1, n2 and n3, for the two offset-table positions and the entry's byte length. It reads the 24-bit offsets before and after entry nIndex. The same helper is copied across many table classes, each with its own meaningless names. Give the locals descriptive names, consistent across those classes, without changing behaviour.

EXCELDATA_GetMemoryText in CExcelData_TOTAL_RANDOMBOX_DATA computes n1 as 4 + nIndex*3 and n2 as 4 + (nIndex+1)*3. These are byte positions of the 3-byte table entries for nIndex and nIndex+1, just after the 4-byte count. It reads offset1 and offset2 from them, skips 2 bytes when nIndex is 0, and stores offset2 - offset1 in n3. It then allocates n3/2 chars and block-copies them. None of this is wrong. The names just give no hint which is a table position and which is a length, and that is easy to confuse with offset1 and offset2.

I'm renaming n1 to startEntryPos, n2 to endEntryPos and n3 to byteLength. The positions keep the "Pos" wording so they are not mixed up with the text offsets they yield. The same two position names go into the sibling helpers (Text_UI, Item, SKILL_DATA_TABLE, TIP_LOADING and the rest), replacing strS/strE, pLastPos/pNextPos, nATemp/nBTemp and nSourceAddr/nDestAddr. The arithmetic, the nIndex == 0 adjustment and the copy stay the same. No new test is needed. Loading an existing table should return identical strings, including entry 0.